The terminal context menu's Shutdown, Restart and Close Cafe Client handlers each repeat the same steps: find the selected terminal, send the command, and warn with "TerminalNotContacted" if it does not answer. Three copies of that logic can drift apart. They should share a single path, so every terminal command behaves and reports failure identically and future commands are simple to add.

Right now ShutdownTerminalMenuItem_Click, RestartTerminalMenuItem_Click and CloseCafeClientMenuItem_Click each call getCCMListViewItemByLayout. If an item comes back, each calls its own CCMAppToolBO method with item.TerminalName, and on a false result each shows "TerminalNotContacted" under "ViewTerminal" with an OK button. The only difference between them is which method they call. All three methods take a terminal name and return a bool, so they fit Func<string, bool>. I can pass the method group into one private helper and keep the lookup, null check and message in that one place. An interface or a command enum would be heavier than this small UI file needs.

Behaviour should not change. When no item is selected, nothing is sent and no message appears, because the null check still short-circuits before the call. The message still shows only when the send returns false. The file probably needs the System namespace for Func, so I should check the using directives. A test should confirm that each menu item calls the right CCMAppToolBO method, that a false result shows the message, and that a null item skips both the call and the message.